The public and internal methods of GameManager have short, meaningless names, such as bfo, bga, bfz, vgx and bfx. Call sites across the lobby and the individual games cannot be read without opening GameManager to see what each method touches. Several fields also have two interchangeable getter/setter pairs whose names give no hint that they are equivalent. I want every one of these methods to have a name that says what it reads, writes or does, with every caller updated to match. Behaviour must stay exactly the same. This is purely a readability fix.

GameManager is a set of small accessor regions. Each one wraps a single field: _gameTestUrl, jsonConfig, gCateg, rateType, assetJson, mFirstLogin and _gameopenStatu. For each field there are two getters and two setters that do the same thing, for example bfl and vgs both return _gameTestUrl, and bfm and vgt both assign it. The class also has lookups over gameLanguage (bgh, vhp, bgb, vhj, plus bfx and vhe to return the array), the static text resolvers bfz and vhh, and the notice popups bga and vhi. None of these names says anything. Callers such as UIGame6Root's exit handler call bfo(LobbyFunction.enFunc_SevenPage), and that line only makes sense once you look up that bfo sets gCateg.

I want to rename these methods and leave the duplicates in place rather than merge them. Folding each pair into one method would be cleaner, but it would touch every caller of the second variant. That turns a mechanical rename into a change where I would have to reason about each call site, and the task is explicitly behaviour-neutral. To keep the two variants distinct but clearly related, I'll use one consistent prefix scheme: Get/Set for one member of each pair and Read/Store for the other. Examples are GetJsonConfig/SetJsonConfig beside ReadJsonConfig/StoreJsonConfig, and GetLobbyFunction beside ReadLobbyFunction. The boolean regions need names that read naturally: IsFirstLogin and IsGameOpen for the primary getters, with GetFirstLogin and GetGameOpenStatus for their twins. The region for rateType is labelled "Resolution type", which does not obviously match the field name. I'll pick one name for that accessor family and apply it to all four methods. The statics become ResolveText/ResolveKeyOrText and ShowNotice/PopupNotice, and vhg becomes Reinitialize.

The method bodies must not change. That includes the parts that look fragile. IsLocalGame and IsGameLocal return false when the array from GetLocalGameIds is null. HasLocalGame and ContainsLocalGame loop over gameLanguage with no null check. rateType still starts at 2. ShowNotice still skips the null check that ResolveText performs. I won't touch any of this logic here. Access modifiers also stay as they are: the gameLanguage helpers remain internal and the resolvers remain public static.

Comments that name old methods have to follow the rename, or they will point at nothing. These are the rateType summary that mentions bfq and vgx, the comment in the notice body that compares against bfz, and the summary on vhi that says "Same behaviour as bga". Doc comments in other files that mention these names also need a sweep.

Outside this file, every caller needs updating. UIGame6Root uses bfo, bga and bfz. Game17New's leave handler uses bga. Other game and lobby modules probably use more of them. LoginManager and LobbyManager are getting the same kind of rename at the same time, so callers such as UIGame6Root will be switching several receivers in the same edit. I also need to check whether any method here is reached by string, for example through reflection, SendMessage, a UI event binding in a scene or prefab, or a serialized callback name. The compiler would not catch those, and they would fail silently at runtime.

For verification, the first test is that the whole project compiles with no reference to an old name left. Beyond that, a small set of tests should pin down behaviour so the rename cannot hide a drift. Each setter should round-trip through both of its getters, for example SetRoomType followed by ReadRoomType. GetRoomType should return 2 before any set. ResolveText should return an empty string for null and for empty input. IsLocalGame should return false while the id list is null. ShowNotice and PopupNotice should produce the same message for "0", for an integer key, and for plain text.